On a soft reboot the credit handler service is stopped and then built and started again. If the old worker is still in the middle of a pass when that happens, it keeps running after the stop and goes on to send sales that fall due later. Those sales are then sent by a service that is supposed to be stopped, and may be sent again by the new one. Once a service is stopped it must send nothing more, even if a new service has already started. A test should cover this case.

The credit handler service keeps its cancellation source in a static field. `Stop` cancels whatever source that field holds, and the next `Start` puts a fresh source there. My guess is that the worker loop reads the static field each time it checks for cancellation or waits. If so, an old loop that is still busy when the new start runs will see the new, uncancelled token. It then carries on as though it were never stopped. The existing comments here warn that two services in one process must not run at once. They also say that the worker loops end at their next wait and should be let go before the next service, which is exactly the soft reboot case.

The smallest fix I can see is for each worker to hold the token of the source it was started with. Stopping that service then cancels that worker for good, whatever a later start does to the static field. Making the source a per-instance field would be the cleaner fix, but the other credit test classes still rely on the static field and share the "CreditHandler" collection because of it. I will leave the field in place and only make sure a stopped worker cannot pick up its successor's token. Whether this class also needs the collection attribute still needs a look.

The test has to keep the old worker busy through the stop and the new start. Six sales with three attempts each fall due together and keep it in one long pass. A seventh sale with eight attempts falls due only after the restart. The test waits until the first busy sale leaves SUBMITTED, stops the service, and starts a new service on the same database file. It then waits until ten seconds after the late sale's last attempt and asserts that the sale is still SUBMITTED, meaning nothing sent it in that window.